Saved graph settings do not reliably load back into the options dialog. A program saved with horizontal axis labels reopens showing vertical labels. A settings file written before the dash-interval setting existed is rejected outright, when it should open with that value left at its default. And when both y-range bounds are not filled in together, the validation message replaces any problems already reported instead of being listed alongside them. Users need saved settings to round-trip faithfully and to see every input error at once.

The reader for the "%let anglelabel =" line treats the stored value as inverted: only "no" sets writeSAS.anglelabel true, which LoadTabs shows as Horizontal. The writer probably emits an empty value for horizontal labels, so that case falls through to false and reloads as vertical. I'll treat an empty value the same as "no". On the dialog side RecordAxisChanges sets anglelabel from rdbVertical.Checked, so I'll reword the comments in both places to describe the inversion accurately. LoadTabs currently only clears rdbHorizontal in the false branch instead of checking rdbVertical, so that needs fixing too for the round trip to show correctly.

For "%let dashevery =", the reader closes the stream and returns false when the line is missing, even though the two lines before it are optional. Since it is a newer setting, older files legitimately lack it. Rather than restructure the parse, I'll blank oneLine when the marker is absent, so the existing "not empty" check skips it and dashevery keeps its default. The line that was read in its place is then not used, and what happens when the file simply ends there (ReadLine returning null) still needs a look.

In the y-range check, toReturn is assigned with "=" while every other check appends, so any message gathered before it is lost. Switching to "+=" matches the rest. Tests should pin down that a horizontal-label program reloads as Horizontal, a file without the dashevery line loads with the default, and mismatched y bounds report alongside earlier errors.